The test for downloading the stock-movement report only checks that the phrase "Direitos Creditórios a Vencer" appears somewhere in the file. A workbook with the right headings but wrong numbers would still pass. The test should read the actual figures in each quadro's sheet and compare them with the processed portfolio: the receivable counts and the updated present value of the titles to fall due.

Right now the download test takes the FileContentResult from RelatorioMovimentacaoEstoqueController.DownloadArquivo and passes its bytes to DashBoardTests.Textos. It only asserts that one label is in the extracted text. That shows the export ran, but not that any value in it is correct. The output is an Excel workbook with one sheet per quadro, with Tipo in the first column and Valor in the second. So I'll open it with ClosedXML's XLWorkbook over a MemoryStream and add a small local helper that finds the used row whose first cell matches a Tipo and returns the second cell as a string.

From the processed portfolio I'll check three things. The "Vencer" sheet should show "2" for Número de Recebíveis. Its Valor Presente Atualizado, parsed as decimal in pt-BR, should equal CarteiraProcessada.AVencer1 + AVencer2. The "VencidosNaoPagos" sheet should show "1". I parse with an explicit pt-BR culture so the result doesn't depend on the thread's culture. The second download should still throw "Arquivo não encontrado ou já baixado.". I still need to confirm that the sheet names and the Tipo labels match what the export writes.